The top bar's ad-ticket column needs to behave as players expect, and nothing checks it today. The column should be visible on the home screen and show the player's skip-ad ticket count in the usual currency format. Its "+" should open a list that shows the ticket with its count. Tapping that row should open the store on the page that sells tickets. A regression here would hide tickets or break the route to buying them.

The UI test class already drives the started game. Its tests tap through windows and close pop-ups when they finish, but none of them touch the top bar's ticket column. I'll add a test that starts from `StartedGame.Home()` and finds the column under `UITopWindow` by its transform path. It gives the player one `SkipADTicket` so the count is never empty, then builds the expected text with `UnitUtils.ConvertCurrencyFormatDynamic`. That way the test uses the same formatting as the label instead of hard-coding a string. It asserts the column is active in the hierarchy and that `Btn/TotalAdsTickets` shows that text.

Tapping `Btn` should open `UITopPropPoolWindow`. I'll find the row through `GetComponentsInChildren<uiUITopPropItem>().FirstOrDefault()` rather than a fixed child path, so the test doesn't depend on how the view's root is laid out. `FirstOrDefault` needs `System.Linq` imported. The window and its rows appear asynchronously, so the lookup uses null-conditionals and runs inside `GameStart.RunUntil` with a 3-second bound. It waits until the row's `PropCount` equals the expected ticket text.

The store is probably gated by the system unlock state. So before tapping the row I'll add `SystemIDEnum.Store` to the unlock set, or the tap would likely do nothing. The final assertion waits for `UIStoreWindow` with `CurrSelectedPage == StorePageEnum.CurrencyAndTickets`. The test ends with `Home()` so later tests start from a clean screen.